When a speed test is still running, its upload or download entry has no result yet. Computing the best speed then crashes instead of giving a number. A test that has not finished should count as zero, so the page can still show a maximum while a run is in progress.

Outside the path that filters by status, the maximum is taken over every upload and download test, including unfinished ones. Result is nullable, and Max over nullable values skips nulls. So if every entry of one type is still in progress, Max returns null and calling .Value on it throws. That is the case for an upload still running while the download has finished. The fix is to coalesce the Max result to 0 before dividing by 125000. This keeps the existing comment's intent that unfinished runs can still set the maximum. Filtering those runs out would change that meaning, so I'm not doing it.

If one type has some results and some nulls, Max already ignores the nulls, so nothing changes there. A test should build one finished download of 12500000 and one in-progress upload with no result, call GetMaxSpeedTestResult with "all", and expect exactly 100.